The Gargoyle's Cure skill, which turns it to stone, does not heal it. A player or robot in Cure just sits there until something else restores its health, so the skill is useless on its own. While in the Cure state, a Gargoyle should regain health steadily, about 10 points per second, stand up once it is healed, and behave the same whether a player or an AI controls it.

Right now the Gargoyle prefab builders in GargoylePrefabs set up Prefab.Player and Prefab.Robot and then attach the cure behaviours (GargoyleCure, AIGargoyleCure). Nothing gives back health during the stone pose. The existing manual-cure test shows the gap: it calls AddHealth(30) by hand to see the Gargoyle return to Idle. I'm placing the regeneration in PlayerHealth and AIHealth instead of the cure scripts. Those components already own health on the server. Their Update can key off the "Cure" animator state through a per-second timer, which covers every way of entering Cure. The per-second amount becomes a serialized field on each health component, cureHeals. The prefab builders then have to fill it in, so I'll add Prefab.Set on the health component with cureHeals = 10 in both Player() and Robot(). Every other character leaves it at zero, which probably means the shared Update heals nothing for them.

For tests, the manual cure case should drop the hand-written AddHealth. It should wait a few seconds until the Gargoyle is back in Idle, then assert health is 100. The cure-hit test, which used to expect exactly 70 after being hit, now has to allow a range up to 80, since a heal tick may land within that second.